The garage buttons (buy car, select car, buy upgrade, upgrade weapon) each repeat the eligibility checks themselves and simply return without feedback when a check fails, so a click can look broken. The same rules should be decided in one place, where the buttons are shown or enabled, and the handlers should just do the action when they are reached. This keeps the screen's state and its click behaviour from drifting apart.

Right now every handler repeats a rule. `BtnBuyCar` refuses if `HasCar(c)` or money is short. `BtnSelectCar` refuses an unowned car. `BtnBuy` refuses when `c` is not `MyGameSaver.PlayerCCar`. The weapon upgrade refuses when `w < 0` or `level >= 2`. `StoreRefresh` skips `ShowCar` when `gs` is null. These silent returns duplicate what the screen should already express through which buttons are available. I plan to drop them and keep the handlers as plain actions. The money checks stay, because affordability can change between showing the screen and the click.

This only holds if every path into these handlers is properly gated. Otherwise a second purchase of an owned car charges money again, an unowned car can be selected, and `upgradesWList[w]` with a negative `w` or `GetUItem(level + 1)` past the top level will probably throw. `StoreRefresh` now assumes `gs` is assigned. I still need to check the button enabling logic and any other callers, such as store callbacks. Tests should confirm that buy, select and upgrade controls are unavailable in exactly those states, and that a successful purchase deducts `carPrice[c]` once.